The game no longer builds: several pre-game state checks, including the ic die click and the menu handler, refer to state names that the state enum does not define. Before play starts, die clicks should show their help text, and the die handlers should be callable from UI buttons.

The StateType enum lists Initial, NameInput, StartedConfiguring and so on, with Initial first. HandleIcClick and the menu handler compare State against StateType.None, which is not one of those values. Other partial files have the same problem with Init, InitialState and SelfGiven, so the whole Dodeo class fails to compile. Each check is clearly meant to catch the state before anything has started. The ic check shows DiceHelp[4], and the menu check returns early because the host is not running. I could add None as an alias to the enum, but that would leave two names for one state. I will point every check at Initial instead.

HandleIcClick is private, and so are the other die handlers. I am making them public, probably so they can be wired as button OnClick targets. I also need to check that State and the other fields are declared exactly once across the partial files. A test should pin down that clicking the ic die in Initial sets DiceHelp[4] without any other action, and that the menu handler returns in Initial unless an earlier branch applies.